When a backup archive (.zip, .tar or .tar.gz) is restored, the .bak file inside it is unpacked into the same folder where uploaded files are kept. If a file with the same name is already in that folder, such as a .bak the user uploaded directly, unpacking overwrites it. The unpacked copy is then deleted after the restore, so the user's uploaded backup is lost. Unpacking an archive must never clobber or remove an existing file in the folder.

Today the archive extraction builds the target path as Path.Combine(folder, Path.GetFileName(entry.Name)) for both the zip and the tar branches. For zip it calls ExtractToFile(target, true), which overwrites. For tar it uses File.Create, which also overwrites. The method returns that path. The docs I'm adding say the unpacked file is deleted afterwards, so the caller treats it as temporary. If the folder already holds, say, an uploaded "db.bak" and an archive contains "db.bak", the real upload gets replaced and then removed.

I'll put the target choice in one small helper shared by both branches. It keeps the entry's own name when that is free, so the usual case looks the same as before. When a file of that name already exists, it prefixes a fresh Guid in "N" format plus an underscore. I'd rather do this than always use a random name, because keeping the plain name when possible is less surprising. I'd also rather do it than refuse to extract, because the collision is harmless once it is avoided. The ".bak" ending is preserved, so anything that keys off the extension still works. There is a small race between the File.Exists check and the write, and the Guid prefix does nothing for it when the plain name is used. A test should put an existing file of the entry's name in the folder, extract a zip and a tar, and check that the original's contents are untouched and that the returned path differs. It should also check that the plain name is used when the folder has no such file.